The test classes for the two parts repeat the same window tests almost line for line. Scanning a card gives images only, Cancel is refused when idle and stops a waiting scan, device-error dialogs repeat until the device is cleared, and Exit closes the window. Each copy has to be edited by hand, and the copies have already drifted apart in documents, status codes, repeat counts and assertions. These shared behaviours should be written once and run against each part's window. Both parts would then be held to one definition of correct behaviour, and a fix would land in both places at once.

In Part001Tests, four tests each build their own Harness, drive the form that OpenWindow returns through Harness.RunUi, and check dialogs and controls. ScanCardGivesImagesOnly picks btnRadioSMCard in the config dialog, scans, waits for the stImage2Back image, and expects edtMicrText to be empty. CancelStopsAWaitingScanAndIsRefusedWhenIdle expects the first dialog to start with the ERR_WITHOUT_CB (-130) text, then waits for a single ERR_ABORT (-430) dialog. DeviceErrorDialogsRepeatUntilClearedThenScanningWorks sets Status=32 and then Status=262144. The Answer callback sets Status=0 on the second dialog of each caption, so the test expects "Cover Open" and "Paper Jam Error" twice each and four dialogs in total. ExitClosesTheWindow clicks btnExit and checks that the form is disposed. Part002Tests holds near-copies of the same tests.

Those copies no longer match. Part002's card test adds a MICR line to the card document and asserts that 001_Image_Front.jpg exists in the result folder. Its cancel test compares the whole dialog array to the exact two-line message. Its device-error test clears the device on the third dialog and uses Status=2097152 for the paper jam. Some of this looks like deliberate per-part behaviour and some looks like accidental drift. Either way, the tests no longer state clearly what both windows must do alike.

I'll move the four bodies into a shared class whose methods take OpenWindow as a Func(Of Form), and reduce each <Fact> to a one-line call with AddressOf OpenWindow. Each part's test class keeps its own window-opening code, and the shared method is written once. I'm not using a base test class with an overridable OpenWindow. A base class would tie both classes to one hierarchy, and only these four tests are shared. Passing the delegate keeps the other tests in each class untouched.

I'm basing the shared bodies on Part001's version, because its checks are the looser common ground: a StartsWith on the idle-cancel message, and no result-file check. That means Part002 loses its file-exists assertion, its exact dialog comparison, and its third-dialog and 2097152 expectations. I still need to confirm that Part002's window clears on the second dialog and reports a paper jam for Status=262144. If it doesn't, the shared device-error test will fail for Part002. In that case the repeat count or status code would need to become a parameter instead of being hard-coded. The card test now passes only a document type with no MICR line, so I also need to check that Part002 still leaves edtMicrText empty under that setup. Any Part002-only assertion worth keeping, such as the front image file, could stay as a separate test in Part002Tests.

Nothing outside the test project should change, and each shared method still disposes its Harness in a Using block. The real check is that all four tests pass when called from both Part001Tests and Part002Tests. They should still pin down the same things as before: no dialogs for the card and exit runs, the -130 refusal followed by one -430 abort, and the device-error sequence ending with edtMicrText showing t123456780t 1o.